When a camera line carries leading metadata and its pixel data starts at an offset in the buffer, copying a band-interleaved-by-pixel (Bip) line into a frame should read pixels from where the data actually starts. It must not read from the start of the buffer, or the frame gets shifted, wrong values. This should hold for both byte and short sample sizes.

A `DataBuffer` has a `DataStart` property. For Bip lines in the "pixels together" layout, I suspect `CopyFromBuffer` reads from index zero of the buffer instead of from `DataStart`. Any metadata bytes ahead of the samples would then become pixel values, and every later sample would be displaced. That still needs a look in the frame copy code for the Bip path, and probably for the other interleave paths too, since they may make the same mistake.

The fix belongs in the copy routine: offset by `DataStart`, not by having callers slice the buffer. A test should cover both `DataSize.Byte` and `DataSize.Short`, because with shorts the offset is in bytes and is easy to mis-scale. The test builds a frame, prepends four filler bytes of 9 to a `CameraLine` with `DataStart = 4`, and checks the first and last pixels, `frame[0, 0]` and `frame[Bands - 1, Width - 1]`, against `Value`. The last pixel matters because it catches both a wrong start and an overrun.